The sprite pipeline code spells out the fully qualified ImageSharp image type in every signature, tuple and local. The grid-refine helper and the local generator do the same for their namespaces. This makes the signatures long and hard to scan, and it is inconsistent with how the rest of the code names types. I want these references written in the short form, resolved through ordinary namespace imports. The goal is easier reading and review. Behaviour, public signatures and the types involved must not change at all. This is a readability cleanup only.

The pipeline class repeats SixLabors.ImageSharp.Image<Rgba32> everywhere it handles an image. That covers both public Process overloads, the internal SnapAndKey method with its named tuple return, FitNative, FitLegacy, and locals such as fitted, canvas and spriteSized. Rgba32 is already written short in those same signatures, so some ImageSharp namespace is clearly imported. The long form on Image alone is noise. It makes signatures like SnapAndKey's tuple return wrap and hides the parts that matter: PixelGrid, the raw width and height, and the ref parameters.

The fix I want is to write Image<Rgba32> and let the compiler resolve it. Before I do that, I need to confirm that Image resolves to the ImageSharp type in this file. The full qualification was probably there to avoid an ambiguity. Another Image type could be in scope, either from a framework namespace, a project type, or some other imported library. I'll check the file's using directives, and any global usings in the project, for a namespace that brings in a second Image. If there is one, a using alias is a better choice than going back to full names. If nothing clashes, a plain using SixLabors.ImageSharp is enough, and it may already be present.

Aliasing Rgba32 or defining a project-level type name would be more than this needs. The goal is just to use the normal short name. I'll leave the doc comments alone. They and the comment in Process describe ownership transfer in FitNative and the catch block disposing work or fitted, and none of that changes.

The same cleanup applies where these signatures are used elsewhere. The grid-refine helper calls GeneratedSpritePipeline.SnapAndKey and deconstructs its tuple. It also declares its own init, upscaled and BuildInitCanvas types with the long name. It should get the same short form so the two files read alike, and that file also needs its imports checked. In the local generator, StableDiffusion.NET.Backends.ActiveBackends can become Backends.ActiveBackends. That only works if StableDiffusion.NET is imported and Backends doesn't collide with a member or type of the same name inside the generator class. A property or nested type called Backends would shadow it, so I need to look.

The change itself carries little risk, because type identity is fixed at compile time. If the short name binds to the wrong type, the build fails or the overloads stop matching, so it can't silently change behaviour. The one subtle case is binding to a different type that happens to have a compatible shape. Checking what Image resolves to in each touched file covers that. The Process overload that discards its report with out _ should still pick the four-argument overload. The nullable fitted local and the ref parameters keep the same semantics.

No new test is needed, since nothing observable changes. What the tests should confirm is that the project builds without new ambiguity errors or warnings, and that the existing pipeline tests pass unchanged. Those cover Process with and without a known grid, SnapAndKey's returned dimensions, and the grid-refine path. A compile check is the key one.